The free-spin midway handler in PlayingGameState has a meaningless name, Game_TransitionMidway2, while its sibling handler is FreeSpin_TransitionComplete. Please give it a name that says it belongs to the free-spin flow, so readers can pair the subscribe and unsubscribe calls at a glance.

The free-spin path subscribes two handlers on Game: FreeSpin_TransitionComplete and Game_TransitionMidway2. The midway one unsubscribes itself and then shows the free spin count, read from the user's "FreeSpin" resource while the screen is covered. The "2" suffix suggests it was a copy of some other midway handler. It says nothing about its purpose. I rename it FreeSpin_TransitionMidway to match its sibling's prefix. The subscription, the self-unsubscription and the method declaration all have to change together. If one is missed, the build breaks.

I only rename it. The subscription stays where it is, and so does the self-unsubscribe. Behaviour does not change, so no new test is needed. It is still worth checking that the count shows once per free spin and that the handler does not pile up across repeated spins. I should also search the project for any other reference to the old name.

In the same spirit, the loop variable in ShiftReelsAnimation becomes shift instead of val. The duration logic there is unchanged.